The GUI code refers to column types, display styles and calculation modes under several different names for the same thing. Text columns appear as Text, Characteristic or String. Numeric columns appear as Int, Float, Real, Numeric or Boolean. Plain display is None. Formula columns are User or Calculated. As a result, the grid, filter and new-column dialogs disagree on which column kind they handle, and some branches never match. Every GUI screen should use one consistent vocabulary, so that cell types, locking, bar rendering, operators and export behave the same for the same column.

This grid code picks a cell type by switching on `LayerColumnType`. `Text` gets a `TextCellType` whose `MaxLength` is the column length. `Int` gets a `MyNumericCellType` without decimals. `Float` gets one with decimals. A column is treated as plain, and so follows its own `IsLocked` flag, only when its `DisplayStyle` is `ColumnDisplayStyle.None` and its `CalculationMode` is `None`. `IsBarColumnDisplayStyle` recognises `BarVertical`, `BarHorizontalLeft` and `BarHorizontalAxi`. The value-copy loop has a separate path for `Text` columns. Sibling forms ask the same questions in other words: `Real`, `Numeric`, `Boolean`, `Characteristic`, `ColumnCalculationMode.User`, `Calculated`, `Standard` and `CumulativeUpwards`.

The root cause is a vocabulary that has drifted across screens. I want every reference to use one canonical set. For types that is `String`, `Integer` and `FloatingPoint`. For display styles it is `Absolute`, plus the bar styles `BarAbsolute`, `BarDistanceFromAverage` and `BarLogarithmic`. For calculation modes it is `None`, `Formula` and `LinkCount`. I could add alias members or conversion helpers instead, but that keeps the ambiguity alive. Pointing every caller at one name per concept is simpler and easier to check.

The risk is in meaning, not spelling, so each mapping needs care. Here are the points I need to get right:
- `Absolute` must really be the unstyled style. Otherwise styled columns would start honouring `IsLocked` and become editable.
- The three new bar styles must be the full bar set, so bar cells still get value-with-range data.
- In the filter dialog, `Boolean` becomes `Integer`, which keeps it on the numeric operator path and on `_NumericValue` comparison.
- `Numeric` in the new-column dialog becomes `FloatingPoint`, so only floating-point columns get `DecimalPlaces`.
- `CumulativeUpwards` becomes `LinkCount`. The ObjectId fallback to column 0 still depends on that, and its comment still says "CumulativeUpwards", which I should probably update.

The enum definitions and any remaining callers in files I haven't touched still need a look. A test should pin down several things:
- A `String` column gets a text cell with the right `MaxLength`.
- `Integer` and `FloatingPoint` columns get numeric cells with and without decimals.
- Only an `Absolute`, non-calculated column follows `IsLocked`.
- `IsBarColumnDisplayStyle` is true exactly for the three bar styles.
- String columns take the formatted-value path during value copying.